The Marsh survival talent screen's `Select` handler is hard to read. It parses the button name twice into two variables, one of which is never used, and it gives the rest single-letter names like i, k and l. It should read clearly and match its sibling evolution screens, with no change in behaviour.

Right now `Select` parses `g.name` into both `i` and `j`, and `j` is never read. It parses the parent's name into `k` and stores that as `data`. Then it loops with `l`, comparing against `i` to activate one selector, and uses `k` to check `MarshSurvivalTalents` ownership. The names hide what each value means. `i` is the selector and cost-label slot, and `k` is the talent index used for the description and the ownership check. I'll rename them to `index` and `talentIndex`, drop the dead `j` parse, and use the ordinary `i` as the loop variable.

I'm not reworking the early-return if/else. Keeping the edit to a rename limits the risk. The dead parse can only ever have thrown on the same input that the first parse already throws on, so removing it changes no behaviour. The same cleanup applies to the other Marsh, Giant, Undead and Magma evolution screens so they all share one vocabulary. A test only needs to confirm that selecting an owned talent and an unowned talent still toggles the selectors, description, cost label and Evolve button as before.